In the day-service settings dialog, the mail group combo box should be filled the same way as on the other screens that use the shared mail-group combo helper. Also, the record check in this dialog must reliably read the processing-order enum from the generic loop type, not from the local variable of the same name, so that it builds.

When the dialog opens, it fills cmb連絡メール_グループ by passing only the combo and the group list to cデータ_連絡メール_グループ.MakeメールグループCombo. The helper probably now takes, or at least accepts, an initial value and a flag. I will pass "" and True explicitly. What the flag does is not clear from this call alone, so I still need to check the helper: it may add an empty "no group" entry. I will also make sure the stored 連絡メール_グループ_リスト still matches the indexes in the combo if an extra row appears.

In the record check, the local is declared as `Dim cFor As New cFor(Of …)(…, cFor(Of …).en処理順.先頭から)`. Inside its own declaration, the bare name cFor can bind to the local variable instead of the generic type, so the enum lookup is ambiguous. I will qualify it as TelmeVik.cFor(Of cデータ_サービス開始終了記録).en処理順 and apply the same fix to the identical pattern in mMaintenance. Renaming the local would also work, but the qualified form keeps the loop body untouched. A test should confirm that the dialog compiles, that records are still walked 先頭から, and that the combo contents and default selection are correct.